The treasury document-type configuration form no longer builds against the current shared UI library. Its controls and helpers (window closing, message boxes, loading overlay, notifications, the text and search inputs) are now published under the Peldenix prefix instead of Samit. The grid column data types this form uses were also consolidated, so the old GeneralText and BusqOficina values are gone. The form should compile and behave exactly as before: same columns and titles, same required-field validation, same loading, save, update, delete and refresh flows, and the same messages.

Right now the form refers to the shared UI layer through the old Samit names everywhere: SamitVentana.Cerrar in the exit button, SamitMensaje.Mostrar for errors and the delete confirmation, SamitCargando.SetCargando/SetText/RemoveCargando around every asynchronous load and save, SamitNotificacion.Mostrar for the green success toasts, and the SamitTexto and SamitBusq types that ValidarControles checks while it walks the visual tree. The grid definition in its column-building code uses TipoDatoGrilla.GeneralText for most columns and TipoDatoGrilla.BusqOficina for the Oficina column. Since the library now uses the Peldenix prefix and a smaller set of grid data types, none of these references resolve and the form fails to compile.

The fix is a mechanical rename, not a redesign. Every call keeps its arguments, order and placement, so behaviour does not move: the overlay is still removed before the save result is checked, so an error message never sits behind it; SetText still updates the text between each lookup load; the delete flow still asks for a Yes/No confirmation first and only then clears the form, shows the notification and reloads behind the overlay. I could add aliases or a thin compatibility module that maps the old names onto the new ones, but that would keep two names alive for the same thing and the other treasury forms are being moved to the new names directly, so doing the same here keeps the codebase consistent.

For the grid types, the text columns (Id, Tipo documento, Comprobante contable, Anulación contable, Comprobante presupuestal, Anulación presupuestal) map onto TipoDatoGrilla.Texto without any question. The Oficina column is the one I want to think about. BusqOficina suggested a search-style cell, but this grid is a read-only list of saved configurations that feeds the edit fields, so displaying the office as plain text is probably what it effectively did anyway. I'll use Texto there too, but it still needs a look to confirm the grid never relied on that type to let a user pick an office inside the cell.

The doc comment on ValidarControles names the control types, so I'll update it to the Peldenix names as well; otherwise the comment and the code would disagree. The validation logic itself keeps its shape: it recurses through the whole tree, marks every required blank PeldenixTexto or PeldenixBusq with TieneErrorControl, and returns True only when none are blank. Only the type names in the TypeOf checks and casts change.

Beyond this file, the XAML for the form probably declares these controls by their old type names too, and it will need the same rename or the code-behind's references to txbOficina and cbxTipoDocumento will break. The other treasury forms touch the same enum, with Entero going to Numero and the decimal types to DecimalCondicionado, so a search across the project for any remaining Samit or old TipoDatoGrilla references is worth doing before calling it done.

A test should pin down that the form builds and opens, that the loading overlay appears and disappears during the initial load, and that the list grid shows all columns with their titles and the Id column hidden. Saving with required fields empty should flag each blank control and show the validation message; a successful save and update should clear the form, reload the list and show the notification; delete with no office selected should show the warning notification and do nothing else.